Saving a Retur Pembelian (purchase return) for a taxed item produces a wrong journal. The return's VAT is entered as a debit to the PPN account, and an equal credit goes to the item's purchase account, so the tax never offsets what the supplier gives back. The journal should balance, with the returned tax credited to PPN and the supplier's account showing the return's total including tax. This must hold both when the purchase form saves the return and when Posting Jurnal Transaksi reposts it. A test should guard it, as one already guards the purchase invoice.

Two places write the tax rows of a purchase return's journal. One is the form's save path, which builds strQuery5 and strQuery6 into ArrSQL. The other is the reposting routine, which runs its inserts directly through FirebirdAccess. Both behave the same way today. When the tax is above zero, they debit AkunPPN with the tax and credit the item's AKUNPEMBELIAN with the same amount. Those two rows cancel each other. So the return never credits the tax back, and the supplier side, which carries the total with tax, has nothing to match it. On a return, input VAT goes back the other way: PPN has to be credited. The second row exists only to prop up the wrong sign on the first.

The fix is to drop the AKUNPEMBELIAN row and flip the PPN row to a credit, in both places. I could have kept two rows and swapped both signs. That would debit the purchase account with the tax, which is wrong in a different way. The return's item lines should presumably already credit the purchase or inventory side with the net amount. The two paths have to stay in step, or the saved journal and the reposted one will disagree.

For the test, I want the return to start from a real invoice, made the way a user makes it. The existing purchase test builds its invoice inline inside a try/finally. I'll move that into a helper that opens the form in a using block, saves one line, and returns the _idGenjur. I'll set the quantity to 2, so the return can take back one unit and still leave a partial case. The old test keeps its assertions: a total of 2200, and a journal balanced to -2200 before and after PostingJurnalKhususPembelian. Those numbers only hold if two units at 1000 with 10% tax come out of the helper, which they now do.

A return is loaded through btnNomorPO_Click, which opens the same pick list the sales tests already answer in Dari. I'll pull that answer out into a small helper that both can use. Barang's inventory row now also gets kelompok '1', the seeded group UMUM. The return's loading or posting probably depends on the item's group, but that still needs a look. Setting it costs nothing in the other tests. I'm also updating the fixture comment to describe what it sets up.

In the new test, the form opens as kind 31 with the supplier filled in. It picks the invoice, sets QTY on the first row to 1, and saves. Before saving, I clear Messages, because the invoice save has already left its own "Transaksi telah disimpan." message. Without clearing, the count-of-one check would fail even when the return works.

The test should pin down four things. Exactly one success message. A total_pembelian of 1100, which is one unit plus its tax. A journal that Seimbang finds balanced, with the header account at +1100: the payable is debited, the opposite sign from the invoice's -2200. Then I'll wipe the journal rows and call PostingJurnalKhususReturPembelian, and the result must be the same. That last step covers the reposting path, which has to be fixed on its own. The partial quantity also checks that the tax is worked out on the returned quantity and not on the invoice's.